The header/footer code refers to two classes by names that are hard to read and that do not fit the rest of the family. The string interpreters are called CustomStringInterpreter and CustomStringInterpreterDiglot, but the reference and code interpreters they depend on have garbled names, and so do the parameters and locals that hold them. This makes the diglot and single-language header code harder to read, search and maintain. The classes, and every parameter and variable that refers to them, should have clear names that match the "Interpreter" naming. Header, footer and chapter output must not change.

In CustomStringInterpreterDiglot, HeaderFooter builds a format string from the primary preferences and passes it to Interpret together with a primary and a secondary reference object. Both are typed CustomReferencgalviTecer, and the parameters are named primaryReferencgalviTecer and secondaryReferencgalviTecer. Interpret then creates two CustomCodgalviTecer instances, code and otherCode. The second one gets true in the slot that marks it as the diglot secondary. It splits the format string on "<...>" tags. For character, hex, digit, "<<" and "<=" tags it calls the static CustomCodgalviTecer.Character and CustomCodgalviTecer.TaggedText. The logic is coherent. The problem is that these names are unclear and do not match the class they sit beside.

The fix is a straight rename. CustomReferencgalviTecer becomes CustomReferenceInterpreter and CustomCodgalviTecer becomes CustomCodeInterpreter. Each parameter and local whose name is built from the old type name gets the matching new name. I am not changing any behaviour. Every argument stays in its position, including the two trailing booleans on the code interpreter constructors, and the tag dispatch in Interpret stays as it is. A rename is the right scope because the confusion is purely in naming. Mixing in logic changes would make a wide, mechanical edit hard to review, and any difference in header output could no longer be blamed on the rename alone.

I also considered leaving the class names alone and only tidying the parameter names in this file. That would leave the types themselves unreadable in every signature, and the type name shows up in more places than any single local does. Renaming the types is what actually fixes the reading problem.

The rename has to reach every file that uses these types, or the build breaks. The non-diglot CustomStringInterpreter has HeaderFooter and two Interpret overloads taking the reference interpreter, plus a chapter path that constructs one directly. Its XML param doc for the reference argument needs the new name too. The PADocPreferences-based header classes, diglot and single, have the same signatures and construct the code interpreter, one of them with the named argument diglotSecondary: true. That named argument is a constructor parameter name, not a type name, so it should still bind. The class definitions themselves, their file names, and any callers outside the Headers namespace probably need the same treatment, and I still need to check all of them. I should also search for the old names inside string literals, such as reflection lookups, resource keys or serialized type names, because the compiler will not catch those.

A few edge cases need care. Static calls such as CustomCodeInterpreter.Character must be renamed along with the instance uses, or they will point at a type that no longer exists. Outside the chapter paths, null is passed for the reference interpreter in one call, and that call is untouched apart from the type in the signature. I have to make sure no overload pair ends up ambiguous once the types are renamed. Since both old names are replaced in full, that should not happen.

For verification, the project must compile cleanly with no leftover references to the old names. Existing header/footer tests should pass unchanged. A useful pinning test feeds a fixed diglot format string, for example one with a page tag, a running-header tag and a literal tab, through the diglot HeaderFooter with known primary and secondary references and page number. It then checks the exact output string. That confirms the rename left argument order and the primary/secondary wiring intact.